Many small settings dialogs, such as the scale dialog, each build their own OK/Cancel button row by hand with the same code copied everywhere. The copies can drift apart in look or behaviour. We want one shared way to give a dialog its standard OK/Cancel buttons, with no visible change for users.

Right now this scale dialog's constructor places a label and the `numScale` NumericUpDown. It then creates an OK button and a Cancel button, 75 wide, each with its matching DialogResult. It puts them in a right-to-left FlowLayoutPanel docked at the bottom, 34 high, and sets AcceptButton and CancelButton. The other dialogs copy this block almost word for word, so any change to button size or order means editing every form. `PaletteLayout` already holds shared dialog helpers such as `Dialog` and `Row`, so that is the natural home for one static helper that takes the Form.

The helper has to keep the exact add order. Cancel goes in before OK so that, with right-to-left flow, OK sits to the left of Cancel. In forms that also add a `content` panel, the buttons panel must still be added after content, because docking depends on add order. A check should confirm that Enter and Escape still close each dialog with OK and Cancel.